The stage score display splits the score into ones and tens digits using the maximum pin count, which only happens to be 10. If the pin limit changes, the score digits and the one-digit display break. Score digits should always be plain base-10.

Right now the score code in MainController uses MAX_MYPIN_NUM as the number base. It uses it for the ones digit (stageScore % MAX_MYPIN_NUM) and for the tens digit ((stageScore / MAX_MYPIN_NUM) % MAX_MYPIN_NUM). It also uses it as the threshold that decides whether only scoreDigit0 is shown. The comment admits this only works because the constant is 10 at the moment. The hundreds digit already divides by a literal 100, so the three digits mix two different bases. Changing the pin limit would silently garble the num_ sprite names and the digit visibility.

The fix is to use a literal 10 for the ones and tens digits and for the single-digit check. I'm not adding a new named constant. Decimal digits are not a tunable value, and the literal matches how the hundreds digit is already written. I'll rewrite the comment so it no longer refers to the pin constant. MAX_MYPIN_NUM stays for its pin-related uses. Other digit displays in the project probably deserve a look in case they reuse the same constant. A test should check the sprite names and active states for scores 0, 9, 10, 99 and 100, especially the switch at 9 to 10.